The GUI control library still compares file-operation results against the old `ResultCode.Norma` success value. The shared result and enum names have moved to new members such as `ResultCode.Success`, so these tree-view handlers no longer match the library. Folder operations and in-place folder renames need to recognise success correctly again, so selection moves only on success and errors are still reported.

In this file there are three places that check a `ResultCode` from a file operation against `ResultCode.Norma`. The first decides whether `dictationTreeView.Tree.SelectedFolder` moves to `RightClickedFolder` after the operation. The other two are in the label-edit paths for the dictation tree and the device tree: when the result is not the success value, the edit is cancelled and `CommonMethods.ErrorMessageShow` reports `rc`. Other code in the project is moving to the same vocabulary. A companion file already compares against `ResultCode.Success`, and `DssHeaderResult`, `NCParam`, `CSParam` and `DeviceType` are being renamed in other files. So the fix here is to compare against `ResultCode.Success`.

I keep the logic exactly the same and change only the name. The dictation-tree rename still cancels when the label and node text differ, because of the infinite-loop workaround its comment describes. I'm not adding any alias back to the old member. Tests should check that a successful operation moves the selection, and that a failed rename on either tree cancels the edit and shows an error.